Sorting a list view column, or a plain string list, by numbers or dates is unreliable. The sorter decides whether a column is numeric or a date by test-parsing values, but it tests the wrong value when sorting in descending order. It also re-tests on nearly every comparison, so a few odd entries can switch it to text comparison partway through a sort. Numeric and date columns should sort correctly and consistently in both directions.

Right now, inside the inner comparison loop, the double and date detection runs whenever str1 is not the "%&" placeholder, and it always parses str1. On failure the catch counts the miss, and after enough misses (the sibling sorter allows doubleFailures <= 2) numeric or date comparison is switched off for the rest of the sort. That causes two problems. When sorting descending, the value that matters is probably str2, not str1, so detection judges the wrong string or is skipped because str1 still holds the placeholder. Also, because it parses on almost every inner step, a column with a few blanks or stray text can pile up failures during the sort and flip to text comparison halfway through. The sort then mixes orderings.

I'll run the test parse only on the first inner step (j == 0) and pick the operand by direction: str1 when ascending, str2 otherwise. The double branch no longer depends on the placeholder check, so the comma/period normalisation still runs on every comparison and the actual numeric compare sees consistent separators. The date check is simply limited to j == 0. The same detection logic is copied into several sorters across the project under different names, so each copy, including the list view and string-array variants, needs the same treatment. Tests should cover descending numeric and date columns, both decimal separators, and a mostly numeric column with a few non-numeric cells, to confirm the order stays consistent through the whole sort.